The logistics channel list response exposes `enabled` as a string, but the platform sends a JSON boolean. Callers compare against "True"/"False", and that only works if the reader happens to turn the boolean into those exact strings. The value should be read as a real boolean and always stored as "True" or "False".

Right now `GetLogisticsResponse` maps the JSON `enabled` field straight onto a string property. The summary says it comes out as "True"/"False", but that depends on how Newtonsoft turns a boolean token into a string, and that is not something the model controls. I want the JSON to bind to a real bool and the string to be derived from `bool.ToString()`. To do that, I mark the public `enabled` property with `[JsonIgnore]` and add a private, setter-only `enabled_value` carrying `[JsonProperty("enabled")]` that writes `value.ToString()` into `enabled`. This keeps the public string type, so existing callers don't change, and the format now comes from my own code. I also drop the old remark from the class summary.

Edge cases: because the helper has no getter, serializing this model no longer writes `enabled`, so that needs a look if anything round-trips these objects. A JSON null behaves differently from before and should be checked. A test should deserialize `true` and `false` and assert exactly "True" and "False".